The test suite has no coverage of the intro sequence. Nothing checks that the intro seats the girl on the bus, plays on to its opening animation, and lets a held interrupt skip straight into the game. A regression in any of these would go unnoticed, so the intro needs an end-to-end test.

The existing test in this class only checks the window title and waits for the game state to reach "Intro". It never looks at what the intro shows or whether it can be skipped. I want a second test. It switches to "Intro" on the game thread, finds the single GirlOnBus in the scene's objects, and asserts that her current animation sequence starts as "Sit". It then waits, with the same 15 limit the first test uses, for the sequence to become "StartOpen". Finding her needs OfType and Single, so the file needs System.Linq. Single also checks that there is exactly one girl on the bus.

For the skip, I drive input through Player rather than setting the state directly, so the real input path is exercised. Holding "Interrupt" for 1 should move the game to "InGame" within 5. Reading the animation state has to go through host.OnGameThread or WaitUntil, so I never touch game objects from the test thread. The helper cleanup elsewhere in the suite that drops SaidRaw is probably in line with that rule.